When a measurement line is created and its missing magnitudes (b, c and d) are filled in as empty, the line's partial measurement is not computed. A new line should show a partial measurement consistent with its magnitudes from the start, not a stale or empty value.

AñadirMagnitudesSiFalta pads Magnitudes up to the three slots b, c and d. For each letra it adds a null entry if CondiciónParaAñadirMagnitud holds, which compares Magnitudes.Count with the letter's char code minus 97. After padding, nothing recomputes the partial measurement. A line built this way therefore probably keeps whatever partial value it had before, even though its magnitudes now exist. An ActualizarMediciónParcial method already exists on this class. Calling it at the end of the padding method is the narrowest fix. It covers every place that builds a new line through this helper, so the recalculation does not have to be repeated at each call site.

I still need to check that ActualizarMediciónParcial handles null magnitudes without throwing, since it now runs right after nulls are appended. I also need to check that it does not start recursion or raise change notifications that call back into this method. A test should build a line with fewer than three magnitudes and assert that the partial measurement matches the formula with the empty slots. A second test should do the same for a line that already has all three magnitudes.